The individual fire brigade member roster report (type 1) does not pick up the member's furigana from the report data. The column holding it is named フリガナ in full-width katakana. The roster should print each member's reading alongside the name, as the other fields do.

In R_個人別消防団員名簿, the query that joins the detail rows builds an anonymous record. Most fields are read by the same name they are exposed under. Furigana is the exception: it is read with ord.ord("ﾌﾘｶﾞﾅ"), in half-width katakana. The member table's column is probably "フリガナ", full-width, since the test data fills it under that name. If ord is a DataRow, asking for a column that does not exist throws rather than returning empty, so the whole preview probably fails, not just the furigana. I will read "フリガナ" and keep the projected property named ﾌﾘｶﾞﾅ. The report's fields probably bind to that property name, and changing it would mean changing the layout too. Renaming the schema column instead would probably touch whatever fills the table, so I won't do that.

A test should preview type 1 through ReportAccess with a member row whose フリガナ is set. It should check that the preview opens and that the page text contains that reading.